When the log viewer reads the scan conditions of a 4-axis scan, the start and end angles of the third scan axis come out swapped. The value after the axis name is stored as the end and the one after that as the start, so the reported range is reversed. The 3-axis reader handles its third axis correctly but keeps it in oddly named locals ("tmpscan_axis1…") that look like they belong to axis 1. I want the 4-axis reader to report axis-3 start and end in the same order as the command line. I also want the 3-axis reader's axis-3 values named clearly, so the two readers are easy to compare.

There are two routines that split meas_condition.scan_command on spaces and switch on the token index. The first handles three-axis scans such as A3scan. For tokens 7, 8 and 9 it fills locals called tmpscan_axis1, tmpscan_axis1_start and tmpscan_axis1_end. It then prints them to TextBox1 under the labels "Scan軸3", "Scan軸開始角度3" and "Scan軸終了角度3". So those values really are axis 3, and only the names are misleading. The second routine, further down, handles the four-axis layout and stores the same positions in scan_axis3, scan_axis3_start and scan_axis3_end. But token 8 goes into scan_axis3_end and token 9 into scan_axis3_start. The first routine treats token 8 as start and token 9 as end, and the axis-1 and axis-2 pairs keep start before end. So the four-axis assignment is simply a swap bug. Anything that displays or uses those two variables gets a reversed range.

The fix in the four-axis reader is to assign token 8 to scan_axis3_start and token 9 to scan_axis3_end. I'm not adding fields to meas_condition for axis 3 or reordering the display code. The bug is just the two assignments, and keeping the change local avoids touching the parsing of the other axes. In the three-axis reader I rename the locals to scan_axis3, scan_axis3_start and scan_axis3_end, matching the names the four-axis reader uses. These are locals declared inside their own method, so reusing the names in another method does not collide. The rename only needs to cover the declaration, the three case branches and the three TextBox1 lines in that method. The printed output stays the same.

I should check whatever reads scan_axis3_start and scan_axis3_end later in the four-axis routine. That is the display text and possibly other code. It has probably been showing reversed values, and someone may have compensated elsewhere by swapping them back. If so, that compensation would now double-swap, so those uses still need a look. Parsing still relies on Conversions.ToDouble, so a malformed token fails the same way as before. Commands with fewer tokens than expected leave the default values as before.

A test should feed a four-axis scan command with distinct axis-3 start and end values, for example 10 then 20. It should assert that the start comes out as 10 and the end as 20. The same check should cover the three-axis path. That confirms the rename left its output order unchanged and that both readers now agree on which token is start and which is end.